The test methods in GameTests carry numeric prefixes such as J1_ through J13_ in front of otherwise descriptive names. The prefixes say nothing about behaviour, and they clutter test runner output and failure reports. Because they look like an ordering, they also suggest the tests depend on sequence, which xUnit does not guarantee. Inserting or removing a test means renumbering. Each test should be named only by the behaviour it checks, for example StartLoadsTheRoundWithHudAndEnergy, with no changes to what the tests exercise or assert.

Each [Fact] in GameTests is named with a J-number prefix followed by a sentence-like description: J1_StartLoadsTheRoundWithHudAndEnergy, J5_GravityGunPullsHoldsAndLaunches, J13_ResetGameBringsBackTheMenuStateAndStopsTheTimer, and so on. The descriptive part already says what each test pins down: the HUD and energy line after "start", energy countdown and death, vehicle movement and braking, the gun angle toward the mouse, gravity-gun pull and launch, trash spawn timing, delivery counting, pausing with esc, quitting through Program.Main, manager persistence across scene loads, named sounds, car physics, and ResetGame. The prefix adds nothing to that.

The prefix is also misleading. xUnit does not run tests in declaration or name order by default, and a numbered name hints at a sequence the tests should not rely on. Each test appears to set up its own state through Play("start", ...) or by assigning fields such as gameManager.Instance.timeRemaining, so order probably does not matter. The numbers only create renumbering work whenever a test is added in the middle.

The simplest fix is to drop the "Jn_" part and keep the descriptive remainder exactly as it is. I considered a few alternatives. Moving the numbers into DisplayName attributes or traits would keep the noise in another form. Rewriting the names in a Method_Scenario_Expected style would be a larger, subjective change with no clear gain. Stripping the prefix gives names that read well in runner output and stay stable.

None of the stripped names collide with each other or with helpers in the class such as Play, Count, or Piece, so the rename is purely mechanical. Test bodies stay the same: the asserted strings, the InRange bounds of 9 to 11 for "play vn", the regexes, and the wait timings all remain untouched. Nothing outside this file changes. I should still check whether any CI filter, script, or documentation selects tests by the J-prefixed names, since a filter on "J5_" would silently match nothing afterwards. That is worth a quick search, though I don't expect to find any.

No new test is needed, because the behaviour under test does not change. The check is that the suite still discovers and runs thirteen facts, and that they pass exactly as before under their new names.